The UI-driven test files each keep their own private copy of the same "tap once the screen has settled" helper. Each also reaches the main menu through its own two-step title-screen sequence. The copies have started to drift: one statistics test taps past the title at 480,270, and the shared main-menu routine does the same, which lands on the title's buttons. The records and tournament tests tap off to the side. I want one shared, reliable way to reach the main menu and to make a settled tap, so every test navigates the same way and a fix only has to be made once.

In the records test there is a static `Tap(GameRun, x, y)`. It waits 700, then taps 900,500 and waits 500 up to 10 times while `Game.Tutorial.Count > 0` or `GameState.AnimatingOut` holds. After that it taps the target and waits 400. `TapTo<T>` builds on it, tapping until the screen on top is a T. The tournament job test has a word-for-word copy of `Tap`. Both tests open with their own sequence: wait for `GameStateTitle`, then tap 900,500 until `GameStateMainMenu` is on top. The statistics test does the same walk with its own `TapAt<T>`, and it taps 480,270 on the title instead.

The underlying problem is duplication with drift. `GameRun` already has `ToMainMenu`, but it taps 480,270, probably on one of the title's buttons. So the records and tournament tests avoided it and rolled their own. The fix belongs in `GameRun`. I will change `ToMainMenu` to tap 900,500, off the buttons, and update its doc comment to say so. I will also move the settle-then-tap logic there as a public `TapSettled(x, y)` with exactly the same waits, loop bound and dismiss point. Keeping the timings identical matters because these tests drive long flows, including a 420000 wait in the records test, and any change to the pacing could make a flaky step show up in a new place.

I considered folding the settling into `Do` itself or into `TapWhile`, but that would change every other caller's timing. Settling is not always wanted either. In the records test's simulate step, a second tap would land on the lineup and leave a player out, and the code there relies on tapping exactly once. An explicit, separate method leaves those choices visible at each call site.

In this file I will delete the private `Tap` and replace each call with `run.TapSettled`. That covers the sign-in taps, the tournament setup taps, the simulate loop, and the records-menu taps. The title walk becomes `Assert.True(run.ToMainMenu())`. `TapTo<T>` stays local but calls `run.TapSettled`, because no shared equivalent exists yet. `TapWhile` on `GameRun` is close, but it does not settle first. The tournament job test gets the same treatment. The statistics test drops `TapAt` in favour of `run.TapWhile<T>`, which has the same shape: tap while T is on top, and return true once it is not. It also starts using `ToMainMenu`.

One edge case is that the dismiss tap at 900,500 must itself be harmless on every screen where a hint or an outgoing animation appears. That was already true for the copies, so nothing changes there. Another is the statistics test: it used to tap 480,270 on the title and will now tap 900,500 through `ToMainMenu`. I should check that the title still advances on an off-button tap there, which the other two tests suggest it does. Its explicit 30000 timeout on `TapAt` is another point. `TapWhile` has to offer a comparable bound, so that needs a look.

No new test is needed. The existing three act as the check: each must still reach its end state. The records test must still list every Australian batter with runs summed over both matches. The tournament test must still simulate through to the finals winner. The statistics test must still open every screen. If one fails at the title or at a hint, the shared helpers are the single place to fix it.